The multiresolution scaling code is noisy. It uses redundant `base.transform` accesses, has an odd `xScaleX2` name, and in other scripts keeps an empty null-check block and a pointless null assignment. It should be tidied to be easier to read and maintain, with no change to runtime behaviour.

Right now MultiresolutionObject reads `base.transform.localScale.x` and multiplies it by 480/800 and by width/height, then writes it back. It does the same for `localPosition.x`, using `base.transform` every time. The `base.` qualifier adds nothing, because `transform` is inherited from the MonoBehaviour side and there is no local override to get around, so plain `transform` resolves the same way. I'll also rename `xScaleX2` to `xScaleX` to match MultiResGameObject, where the same calculation already uses that name.

The formula and the 800x480 reference stay exactly as they are, so a screen at that ratio still leaves the scale as it is. In MultiResGameObject I'll apply the same `transform` cleanup and keep the `MultiresScale`/`MultiresPosition` guards untouched. I'll also drop the empty `if(render != null)` block in Button and the redundant `rateusDialog = null` that comes just before its assignment in MainMenuSceneScript. A test should confirm that the resulting x scale and x position are the same as before at a couple of resolutions.